The pause menu script is full of redundant casts: the component is cast to Component before its audio is reached, and objects are forced through bool or UnityEngine.Object before a null check. This makes the input and selection code hard to read and maintain. It should be rewritten in the ordinary idiomatic Unity style, with behaviour unchanged: the same sounds, the same highlighting, the same null handling.

In the input handling, moving up or down or confirming plays a sound through ((Component)this).audio.PlayOneShot. The check that restores the previous option's gray colour also casts menuOptions[previousSelection] to bool. The class derives from MonoBehaviour, which is a Component, so audio is available directly on this. A GameObject or Component in an if condition already uses Unity's implicit bool conversion, which also treats destroyed objects as false. So both casts can go without changing the semantics, and that includes the destroyed-object case the colour reset depends on. I'll apply the same cleanup across the rest of the class: the audio.Play at startup, the mute and unmute loops that compare audioSource with null (Unity's overloaded == still catches destroyed sources), the FindObjectsOfType result cast straight to AudioSource[], the name assignments, and (float)0.315 written as 0.315f.

I won't add a helper or restructure anything. The aim is readability, not new logic. A test should pin down that navigation still wraps from numberOfOptions - 1 back to 0 and the other way, that each move plays changeSelectionSFX and confirming plays confirmSelectionSFX, and that a destroyed previous option entry is skipped without error.